When I add more than one command to a DRAVOLIOCommandPalette through its AddCommand method, only the most recently added command shows up in the palette. The earlier ones drop out. Every command added this way should stay available in the palette, not just the last one.

Right now AddCommand registers the new command in _ownedRegistry and then calls BindCommandPalette with an array holding only normalizedCommandId. Binding probably replaces the palette's set of command ids rather than appending to it. So each call overwrites the previous binding, and the palette ends up exposing just the last command, even though the registry still holds all of them.

I could keep a separate list of ids on the palette, or switch to some additive bind call if the registry offers one. The simpler fix is to treat the owned registry as the source of truth: after adding, I take CreateSnapshot().Commands, project each entry's CommandId to an array, and bind that. This assumes the owned registry holds only this palette's commands, which seems to be why it is "owned". The bind then happens once per add, and re-binding the full set each time is cheap.

I'll leave a short comment explaining why the whole set is rebound. A test should add two or three commands and assert that all of them appear, in order, and can be selected and invoked.